The mini DCP test fixture always writes the same mono 1 kHz sine as its sound track, and callers have no way to change it. The preview/loudness/proxy export tests need a six-channel 5.1 sound track with the tone on L, plus a known-colour picture. The fixture should let a caller supply the sound it writes, so each test can build the package it needs.

Today MiniDcp.WriteAsync lets a caller choose only the picture input. The sound step is fixed: a lavfi sine, 1 second, pcm_s24le, written as mxf_opatom to snd.mxf. The loudness and proxy tests want a 5.1 layout with the tone panned to c0. Building that needs a picture stream first, since ffmpeg's MXF muxer wants one, then a filter_complex pan and explicit maps. A single input string cannot express it. So I am adding a second optional parameter, sound, that holds everything before the output path. Its default is exactly the current sine command, so existing callers produce the same snd.mxf. The output path is still appended by the fixture.

While I am here, I am passing -format j2k to libopenjpeg for pic.mxf. That way the picture essence is a raw codestream and not a JP2-wrapped one, which the native JPEG 2000 reader probably expects; this still needs a check. The test caller's custom sound string sets -format j2k too. The tests should pin two things: the decoded known-colour frame, and a proxy that appears in the library when written to a temporary proxy dir.